The folder watcher for design packages is written against the old constant names: FileChangeKind.CHANGE_DELETED and CHANGE_ADDED, MODEL_EVENTS.MODEL_UNLOADED, and SUPPORT_EVENTS.PROJECT_GROUP_CLOSE. Those enums have been renamed in the framework, so this code and its callers no longer build. The watcher needs to compile again against the new names, with the same behaviour as before.

The watcher's folder-change switch removes a tracked folder when it is deleted. On an addition, it starts tracking the folder only if the info carries an IDSPackage under "delm". Its event handler clears everything when the model goes away, and clears a project's folder when that project document is removed. The enum members it uses have been renamed. FileChangeKind now has Deleted and Added, and the model-closed event is MODEL_EVENTS.PersistenceDisposed. The project-removed case is SUPPORT_EVENTS.AfterProjectRemoved. I map each old name to its new one one-for-one and leave the logic alone.

The support-event mapping needs care. PROJECT_GROUP_CLOSE and AfterProjectRemoved read differently, and the handler calls RemoveUnder(info.Project.Folder). So I should check that AfterProjectRemoved still supplies a SupportEventInfo with a non-null Project. Related callers also move to the renamed API. The entity binder now calls FolderWatcher.Watcher.Add, GetRoots returns an IEnumerable, and the project kind is SciProjectKind.Library. A test should check three things: a package folder added then deleted is tracked then dropped, model disposal clears all entries, and removing a project clears only entries under that project's folder.